The HostType property on MonitoringTarget uses single-letter pattern variables, h in the getter and n in the setter, for the parsed enum values. They are hard to read at a glance. The names should say what they hold, with no change to how the property behaves.

The HostType property on MonitoringTarget maps between two enums by member name. The getter parses _nodeType's name as a HostType and falls back to HostType.Generic. The setter parses the incoming value's name as a NodeType and falls back to NodeType.Generic, then assigns it to NodeType. The comment says that NodeType's setter raises the change notifications for both properties. The out variables are named h and n, which only hint at their type. I'll name both of them parsed. Each one is scoped to its own accessor expression, so reusing the name causes no conflict, and the meaning is plain from the TryParse call beside it.

This is a pure rename. The fallbacks, the name-based mapping and the routing of writes through NodeType all stay the same, and the comments still hold. No callers are affected. Existing tests for the round-trip mapping and the Generic fallback should pass unchanged, and no new test is needed.